The report's "Average Internal Resistance" and "Average Intercell Resistance" rows show whatever average was last computed when an R string summary was drawn. If no resistance summary has been drawn, or the last one was for a different string, the report prints a stale or zero value. Both rows should always reflect the current live R reading across all cells.

Right now the report writes avgInternalResistance and avgIntercellResistance straight into its table. Those fields are only set as a side effect of displayStringSummary, for types 2 and 3, which copy the shared avg field after drawing a summary. The report value therefore depends on which graph the user looked at last and for which string. It stays at 0 if neither summary was ever drawn. The fix is to compute both averages at report time. I fill two arrays sized TORRALIN.configuration.TotalCell from TORRALIN.resistance.GetInternal and GetIntercell. I pass each array to getCalnorixAverageReading, the same averaging helper the rest of the code appears to use, and cast the result to float to keep the old formatting. Once nothing reads the two public fields, I delete them and their assignments, and I trim the displayStringSummary doc comment that said types 2 and 3 keep avg for later use.

One catch: the report does not wait for an R reading. If resistance has not loaded, the values will be whatever the resistance store holds. That still needs a look separately. The test has to open the Internal R tab and wait for _loadInternalResistance before building the report. It then checks the exact rows, 352 uOhms internal and 40.5 uOhms intercell.